The download routines on the main form (the ones that fetch the hourly programme, the installed-module info and the I/O module data from the device) now take more arguments than before. The calls in this module still use the old argument lists, so the project no longer builds. Every call here needs to match the new signatures while keeping today's download behaviour exactly as it is. The user-data download step also declares its working object inside the first-access branch, which blocks using it elsewhere in that step. That should be fixed too.

This module drives the step-by-step download from the device. At each step it writes a caption and calls a routine on fmainform to parse a .dat file. There are three such routines. ScaricaProgOrario is called with the ProgOr.dat path and a single 0. ScaricaInfoModuli is called with either KeybPres.dat and 0, or a per-module file and intTipoModulo. ScaricaModuliIO is called with ModIO.dat or NNomeFile, the number to download, and 2 + TipoDaScaricare. All three signatures on the form have been widened, so every call site here now fails to compile.

The job is to update the arguments without changing what gets downloaded. For ScaricaProgOrario and ScaricaModuliIO, the existing arguments keep their positions, and I append zeros until the count matches: four arguments in all. ScaricaInfoModuli needs more care. Its new shape puts the module type in the third slot, not the second. So the per-module call becomes NNomeFile, 0, intTipoModulo, 0, and the KeybPres.dat call becomes 0, 0, 0. If I just appended zeros to ScaricaInfoModuli the way I do for the other two, intTipoModulo would land in the wrong parameter, and each module type would quietly be handled as type 0. I still need to check the form's declarations to confirm that 0 is the neutral value for each new parameter. Probably 0 means "default / whole file", but I shouldn't assume that without looking.

The second issue is in the user-data section. Dim obj7 As CUtente sits inside If PrimoAccesso = True, so its scope ends at that block. I'll move the declaration up one level, just before the If, so the Else path and any later code in that step can use the same variable. In VB a Dim inside a loop body still holds its value across iterations unless it is explicitly reset. Because of that, I need to check that obj7 is assigned before every read, or set to Nothing where a stale CUtente from an earlier pass would be wrong.

Some edge cases need checking. The two "found it" branches for ModIO.dat and the two NNomeFile branches all need the same change, or the file will still not build. The caption strings and the PrimoAccesso, pp and j handling around these calls must stay untouched. Other modules probably call these same form routines as well, and they will need the same argument fix. A project-wide search for each routine name will show where.

Testing should pin down behaviour more than compilation. A full download should produce the same parsed hourly programme, module-presence info and I/O module data as before. In particular, each module type should still reach ScaricaInfoModuli with its own type value, not 0. The user-data step should read every user up to NMAX_UTENTI with no stale or null obj7 on the non-first-access path.